The code that shows or hides the fire particle effect by setting the alpha of fireconstant's start color is hard to read. It uses a throwaway int `h` and a color named `a`, and the name `a` collides visually with the alpha field. Make the intent obvious without changing behavior.

In the reset path, the code sets fireconstant's audio volume to 0 and makes the particles invisible. It does this by copying particleSystem.startColor into a local `a`, assigning `a.a = h` where `h` is an inferred int 0, and writing the color back. Later, near the "twentymultsuccess" print, the same block runs with `h = 1` to show the fire, just before the volume is set to .5f times the "Sfx" pref. Declaring `var h` only to pass a literal adds nothing, and a Color called `a` with a field `a` reads badly. Because startColor returns a struct, the read-modify-write has to stay. I keep that pattern and only rename the local to `firecolor` and assign 0 or 1 directly.

Each block sits in its own scope, so reusing the name `firecolor` in both places is fine. The int-to-float conversion gives the same alpha values as before. The other game-mode script has identical blocks, so it should get the same cleanup to stay in step. A test should confirm that startColor alpha is 0 after reset and 1 once the fire is shown.